The ELD has no way to compare the unit's clock against GPS time. As a result, the periodic compliance checks cannot report clock drift. The GPS provider should expose how far the unit's clock sits from GPS time as of the last valid fix. Until such a fix arrives, it should report that no difference is known.

Today NmeaGpsProvider updates Bearing, LastValidLatitude and LastValidLongitude when a valid RMC sentence arrives. It then raises LocationUpdated, but it discards the timestamp the sentence carries. The ELD service wants to run a timing-compliance check each minute alongside its other checks, and that check needs a drift figure. The provider is the natural place to compute one, because the RMC sentence carries GPSTimeUTC at the moment it is parsed. I'll store GPSTimeUTC minus Clock.UtcNow as a nullable TimeSpan. I set it only in the valid-fix branch, next to the last valid position, so that a non-valid sentence never counts as a reference. Null until then lets callers tell "no fix yet" apart from "zero drift".

The sign is GPS minus local, so a unit running behind reads positive. The consumer takes the absolute value in minutes and rounds it, so the sign mostly serves as documentation. A test should pin that an RMC timestamped 15 minutes ahead leads to a timing-compliance popup carrying 15.